When a texture is turned into a dot grid, any pixel with even the faintest alpha (1 or more out of 255) counts as solid. Nearly transparent edge pixels produce dots. Only pixels at least half opaque should become vertices. Otherwise the shapes come out bloated and the vertex counts are too high.

Right now both passes over the pixel data, the one that counts `_VertCount` and the one that places the vertices, test `data[...].A >= 0.5f`. `Color.A` is a byte, so the comparison is against 0..255. It passes for any alpha of 1 or more, which is not the half-opacity cutoff the code seems to intend. The existing comment already admits this. The fix is to scale the byte into 0..1 by dividing by 255f and keep the 0.5f threshold, so the intent stays readable. I could compare against 128 directly instead, and that is the same test. 127.5 would need rounding, while A / 255f >= 0.5f accepts 128 and up and rejects 127, exactly as A >= 128 does.

Both loops have to use the identical test. Otherwise the count sized by the first pass would disagree with the vertices written in the second, and the writes could run past or fall short of the allocated buffer. A test should feed a texture with alphas of 0, 1, 127, 128 and 255 and check that only the last two become vertices. It should also confirm that the count matches the number of placed vertices.